CopyClearanceFile fails when no clearance data file is installed yet: it throws FileNotFoundException instead of installing the given file. Installing onto a fresh setup should just work, and it should still make a ".old" backup whenever there is an existing file.

CopyClearanceFile opens a block, probably guarded by the installed file existing, that deletes any stale dbFilePath + ".old". The File.Copy that makes the backup sits after that block, so it runs unconditionally. With no installed file, that copy throws FileNotFoundException. The method never reaches the existence check on sFilePath or the overwrite, even though its contract is to return true only when the source exists. I'll move the backup copy inside the same block as the delete, so the backup happens only when there is something to back up. I prefer this to catching the exception, because the code already has the guard. I'll also update the summary comment to say the backup happens only when there is a current file.

When an installed file exists, the behaviour stays the same: the old backup is deleted, a fresh one is made, and the file is overwritten. A test should remove the installed clearance.dat by moving it aside as the new source. It should then call CopyClearanceFile with that source and assert that the method returns true and the installed path exists again.